When a state processing exception is flagged as an order event after it has been constructed, the order id never reaches the wrapped inner exception's properties. The constructor has already run with the flag still false. Setting the flag at any point should make sure the order id is recorded on the inner exception, so error events carry it.

Right now IsOrderEvent is a plain auto-property. The constructor copies Source, Sequence and Type onto the inner exception through AddIfNew. It adds the order id only when IsOrderEvent is already true. Callers usually set the flag with an object initializer or afterwards, and both happen after the constructor has run. So the order id is skipped every time, unless a derived class sets the flag earlier. The constructor comment even says so. I'll put a backing field behind the property. When the value is set to true, and InnerException, ErrorMessage.Properties and ErrorMessage.OrderId are all present, the setter calls AddIfNew with StateExceptionProperties.OrderId. I'd rather do this than move all the property copying out of the constructor, because that would change behaviour for the other fields. AddIfNew should keep things idempotent when the flag is set more than once, or set both in a derived constructor and later. I'd still confirm that it really skips existing keys.

Setting the flag to false won't remove a property that is already there, and that's acceptable. I'll update the constructor comment to describe the new path. Tests should pin down three things. An exception built with an order id and then given IsOrderEvent = true ends up with the OrderId property on its inner exception. No property appears when OrderId is null. Setting the flag twice doesn't throw or duplicate the entry.